In the advice bubble layout code in AdviceManager, the variable holding the advice text's length is called `charVal`, which does not say what it holds. It should be renamed so the line-splitting thresholds read clearly. The behaviour must stay exactly the same.

The method turns on the parent, then stores `text.Length` in a local named `charVal`. It uses that value to pick `maxAmountOfChars`: a quarter of the length when it is above 90, a third when above 60, and half otherwise. The name `charVal` suggests a single character's value, not a count. That makes the thresholds look odd to anyone skimming the code. I'm renaming it to `textLength` in the declaration and in every comparison and division. The bounds (greater than 90, greater than 60) and the divisors stay the same. `maxAmountOfChars` keeps its name, since it already says what it holds.

This is a pure rename inside one method, so nothing outside it needs to change. It belongs to a wider naming cleanup across the project. I'll probably check that no other local in the method is already called `textLength`. A test would only need to confirm that the chunk sizes for texts just around 60 and 90 characters match the old results.